The file-name text box in this ItemsSetting form still uses TextNumBox's special SMS file-naming input mode with the Default input type. That no longer fits the consolidated set of input modes the other ItemsSetting forms now use. The field should accept unrestricted text and stay consistent with those forms.

Right now txt_文件名 sets Input_字符输入控制 to 短信文件命名方式 and InputType to Default. The other ItemsSetting designers are moving their TextNumBox fields to a common vocabulary. Free-text fields like txt_顾客名称 use 不限制 for both properties, txt_姓名 uses it for InputType, and numeric fields use 小数. The file-name box is free text, so I'll set both properties to 不限制 rather than hunt for a closer special-purpose mode. Once the older members are retired, the file-naming mode probably has no counterpart in the TextNumBox enums. I still need to check which enum members survive so that every designer still compiles. Everything else on the box stays as it is, including MaxLength = 40, the location and FocusHighlightEnabled.

There is one edge case. Without the naming restriction, a user can type characters that are not valid in a file name. I need to check whether the code that consumes txt_文件名.Text validates or sanitizes the name before using it, and add a check there if it doesn't. A test should confirm that the form loads, that the box accepts ordinary text, and that input is still capped at 40 characters.